The level preview does not show the ball. Levels with an Edit_Ball node come up in preview without the ball. The preview should place the ball from the node's data, as it does for the other pieces. Its physics should only start once the player finishes drawing, as in play.

EditPreview walks the level's nodes and picks a case for each name. Image and the other pieces get an Object_* prefab under uEditParent, which is fed its Json_LineData, but the spine is placed under its own container. There is no case for "Edit_Ball", so the ball node falls through and nothing is built. I'll add a case that creates Object_Ball through PanelManager.Create under uEditParent. The ball's data will come from the node, and I'll keep the panel in sObjectBall so that later code can reach it. That probably means win or contact checks, and they still need a look.

The ball must not fall before the line is drawn. Rather than build its body at once, I'll register panel.OpenRigidbody in mLis_RigidbodyCallback so it runs with the other callbacks when drawing ends. I still need to check that the list is created before the nodes are parsed, and that it is invoked on draw end.

A test should check two things. The ball's icon should sit at "linepos" with its "size". The ball should stay still until a drag on the draw panel finishes, and only then gain velocity.